The scene-builder scripts all create their GUI objects through a shared static helper class called Parts, with calls such as Parts.Button, Parts.Text and Parts.Prefab. The name reads as if it fetches existing pieces, when every call actually creates something new. That makes the builders harder to read than they need to be. I want the helper to have a short, verb-like name so each call reads as "create this", and every scene builder should use it. The scenes must still build exactly as they do now.

Today this level-selection builder gets almost everything from Parts. It makes the GUI camera and the audio sources, and adds the LevelSelection component under "GUI Components". It creates the title group, the right-hand buttons, the LevelSummary with its texts and star rating, and the LevelList. LevelIconPrefab uses Parts too, for the LevelIcon, its "Level Number" text, the "Vines" button, the "Stars" rating and the final Parts.Prefab call. The campaign-select, leaderboard, achievements and options builders follow the same pattern. So Parts is the single creation point for the scene hierarchies.

Nothing is broken. The problem is how the calls read. "Parts.Text("Gold Time", summary.gameObject)" sounds like a lookup of an existing text part, but it builds a new child object and returns its component. Renaming the class to Make turns each line into something like "Make.Text", "Make.Button" or "Make.Prefab", which says what happens. The method names already describe the thing being made, so they can stay as they are. Only the class name changes.

I considered keeping Parts and adding a forwarding class, or putting a using alias at the top of each builder. Both leave two names for one thing, and readers would keep meeting the old one. The builders are few, and they are the only places I expect to call the helper. A straight rename across all of them is simpler and leaves nothing to clean up later. Because the class is static and referenced only by name, the compiler will flag any call I miss, which makes a one-pass rename low-risk.

The rename must not touch anything else. Every string argument stays exactly as it is. That covers the object names such as "Title Group", "Right Buttons" and "Level Icon", the audio clip names, and the handler names passed as strings, such as "OnPlayButtonClick", "OnLeaderboardBtnClick", "OnCampaignButtonClick" and "OnLevelIconClicked". Those strings are matched by reflection or by name, so changing them would break wiring silently, with no compiler error. Argument order and values also stay as they are, including the 2 passed to MessageBox, the null parents and the out parameters used by Pages, Arrows and Title. The private Grow helper and the direct AddComponent calls for UIButton, UIPanel and AudioSource are not part of the helper and stay untouched.

Beyond this file and the builders I can already see, I still need to search the project for every remaining reference to Parts. That includes the builders not yet updated, any editor menu or entry point that drives them, and the helper's own declaration, which gets the new name. The source file holding the helper should probably be renamed too, so that its file name keeps matching the class. I also need to make sure no other type called Make already exists in the same namespace, since that would clash.

For verification, a clean compile with no reference to Parts left is the first check. Beyond that, a test should build each scene and compare the resulting hierarchy with what it produced before. Object names, parent–child structure, the fields assigned on LevelSelection, LevelSummary, LevelList and LevelIcon, and the button targets and method names should all be identical. The prefabs produced for level icons, leaderboard rows and achievement entries should match as well.